When a knowledge base is opened, its filter-condition priorities show up twice. The defaults are still there, and the saved priorities come after them. That means the priority list grows every time a knowledge base is saved and reopened. After opening, the priorities should be exactly what was saved, each appearing once, so the list stays stable across save/open cycles.

FilterConditions seems to start out with its defaults already in place, probably filled in by SetDefault, and m_priority already holds the standard priority names. When FromExcelFile reads the sheet, each "Priority" row is appended to m_priority with Add, and nothing clears the list first. A saved file already contains the defaults, so after opening they appear twice. I need to check whether any other lists read in that loop have the same problem.

My plan is to clear m_priority the first time a Priority row turns up during the read, and keep a local flag so later rows append as they do now. Clearing before the loop would wipe the defaults even for a file with no Priority rows. Clearing only when a row is read keeps the defaults in that case.

The test saves a fresh FilterConditions through ToExcelWorksheet into a temporary .xls file and opens it with a new instance. It then asserts that PriorityList equals GlobalDefinitions.PriorityNameList, so each default appears exactly once, and it deletes the file afterwards.